The bouncing projectile's behaviour is tuned with bare numbers: the number of impacts it survives is a literal, and wall and floor bounces flip velocity by a hard-coded factor that ignores the existing bounciness setting. Tuning should live in named values, without changing current gameplay.

Right now `impactsRemaining` starts at a literal 5. Each collision branch reverses `velocity.x` or `velocity.y` by multiplying with -1f, then calls `Impact()`, unless `isInWormholeRoutine` is set. Meanwhile a `bounciness` constant of 1f is declared and never drives the bounce. So changing how springy the projectile feels, or how many hits it takes, means hunting for literals. I'll start the counter from a named impact limit. It has to be a const or static, because an instance field initializer can't read another instance field. I'll also multiply by -`bounciness` on both axes. Since `bounciness` is 1f, behaviour stays exactly the same. This matches the wider cleanup replacing bomb cooldown increments and special-ability ids with named values.

The limit constant needs to exist with value 5. I should also check whether anything else in this class resets `impactsRemaining` with a literal. Tests should pin that a wall or floor hit reverses velocity at the same magnitude, that no bounce happens during a wormhole routine, and that the projectile still reaches its final impact after the same number of hits.